Buildings of type 3 whose area type is AREA_INSIDE are meant to be walked through: their event fires when a walker is standing on the building's own cell (Action.Creep/Walk). Today every default map object is solid in all its cells, so these buildings block walkers and also stop streams of water. Walkers should be able to pass through these buildings while all other objects keep blocking.

At present the MapObjects table gives every object group a footprint. The shrine and the water mirror get fixed sizes, and everything else is 1x1x1. Each direction is then built with AllTrue for both collisions and tappability, so every cell is solid. That is wrong for type 3 buildings of MapObjectGroups.AREA_INSIDE, because their event depends on a walker entering the building's own cell. Routing probably treats a solid cell as a wall, so walkers can never reach that cell. WaterManager.Run is also about to stop water at a solid chip, so these buildings would wrongly dam a stream. The smallest fix is here, where the footprint is built. For type 3 groups with AREA_INSIDE I set collisions to a fresh all-false array of size wx*wy*wz, and tappability stays all true so the player can still select the building. Keying on both the type and the area type keeps the shrine and mirror footprints solid.

I also update the header comment so it says why these cells are open. Tests should check three things: an AREA_INSIDE type 3 object has every collision false and every tap flag true, other objects are still fully solid, and a walker's route can enter such a cell. Because the other changes let water spread, the checks that water stops at solid chips also depend on these collision flags.